When a check crop area is defined with a width or height of -1 ("to the edge of the image") and a non-zero starting X or Y, cropping does not give the area from the start point to the image edge. It should, because -1 is documented as meaning "to the edge". For example, (10,10,-1,50) on a 100x40 image should crop (10,10,90,30).

Right now, when iCX or iCY is -1, the code stores iAdjustCX or iAdjustCY as Int32.MaxValue, and GetCropArea later clips the stored rectangle against the image with IntersectsWith and Rectangle.Intersect. A Rectangle's right edge is X plus Width, and its bottom edge is Y plus Height. With a width of Int32.MaxValue, any positive iX makes that sum overflow to a negative number. The intersection test then fails or returns a wrong rectangle. Only an origin of 0 works today, which is probably why this went unnoticed.

I'll store the size as Int32.MaxValue minus iX (or iY), so the far edge comes out at exactly Int32.MaxValue and the existing clipping logic produces the right width. The alternative is to special-case -1 inside GetCropArea, but that spreads the sentinel handling across two places. Fixing the stored size keeps GetCropArea untouched. The comments near the validation and in GetCropArea also need updating to describe the new stored value. I still need to check that iX and iY are rejected earlier when negative, since a negative origin would make the subtraction overflow in turn. A test should define (10,10,-1,50) on a 100x40 image and expect (10,10,90,30). It should do the same for -1 height with a non-zero Y, and confirm that origin 0 with -1 still covers the whole image.